Eleven overlay views carry an identical code-behind handler that hands dropped file paths to a command bound through the drop target's Tag. That copy-paste makes drop behaviour hard to fix or change consistently. File drop should work the same way in all of them from one shared place.

Right now PredictionFileSelectView and its sibling overlay views each define a private OnFileDrop. It reads the sender's Tag as an ICommand and pulls the DataFormats.FileDrop data as a string array. When both are present and CanExecute passes, it executes the command with the paths. The code is identical across the views, including the Japanese doc comment, so any fix has to be applied eleven times. Keeping a copy here and there would leave the duplication in place, so I'm taking the handler out of every view's code-behind. That also lets me drop the now-unused System.Windows and System.Windows.Input usings.

The XAML that wires Drop to OnFileDrop still has to change in each view. It probably moves to a reusable attached behaviour that keeps the same contract: command from the bound value, paths as string[], and a CanExecute check before Execute. Null commands and non-file drops must stay no-ops. A test should drop a file list on a target and confirm the command receives those paths. It should also confirm that a null command, missing file data, or CanExecute returning false leads to no execution.